Scanning a movie re-downloads all of its resources on every scan, even when the files are already on the device. It can also start downloading before the server has returned a download address for every file named in the config, so some files are skipped. Scanning should fetch only what is missing, always refresh the bundle manifest, and still proceed when nothing needs downloading.

Today the download loop in BeginDownloadActivityController goes over every URL in urlList. Each entry is checked against ResourceMD5 and queued as a thread, with no look at whether the file already exists locally. When the ConfigXML reply arrives, CallBack runs at once. The other resource-type replies come in separately and may arrive later, so DownLoadUrList can still lack URLs for files listed in ResourceMD5.

I will skip any URL whose local file exists at Util.GetLocalXMLPath. StreamingAssets.unity3d is the exception: it is the bundle manifest and must be fetched every time. Skipping can leave ThreadList empty. The thread manager would then probably never call OnCompleted, so in that case I call EndDownloadAction directly and return before setting isLading. For the ordering problem, I will not chain the requests. Instead I wrap CallBack in a coroutine that polls each frame until every key in ResourceMD5 has a matching filename in DownLoadUrList, with a 5-second cap so a missing reply cannot hang the scan. After the cap it proceeds with whatever it has. A test should show that a first scan produces the resource files under resource/movie_1 and StreamingAssets.unity3d, and that the scan scene reaches a ready player.